The solution does not compile. Files refer to namespaces that no longer exist, and to types and members that are never declared. The stock report model GozareshKala_RPT_M is one of them. The goal is a clean build with the reports and ledger logic behaving as they did, so that work on them can go on.

GozareshKala_RPT_M derives from Base_RPT_M and imports LorviTra.Models._BaseModels. That namespace probably no longer resolves, so the import is an error in its own right. Base_RPT_M most likely comes from the report models namespace the class already lives in, but I still need to confirm that. The partial class's members, including the header-band logic described as cSumRunning minus cSum, probably read and write private decimal backing fields that are declared nowhere. I'll declare those 27 decimal fields in this part of the class. Their names are unclear, but they have to match what the accessors reference exactly. I won't rename them, because renaming would mean touching every accessor and risks breaking a pairing. I'll also drop the dead import.

The same cleanup runs across the project. That means removing unused usings such as MoreLinq, System.Linq.Dynamic and Etebar, qualifying GroupKalaSpacialPropertyM with DataAccessLib.Models to avoid ambiguity, and supplying the missing constants and CommonInfo/settings enums with their seeded IDs. The test is that the whole solution builds. A report run should still show the brought-forward amount in headers, so a group's header equals the running total before that group's own rows.